Saving a workbook in the Excel 97-2003 (.xls) format silently drops most sheet and workbook settings. A sheet written today keeps its cells, column widths, merged regions and window, but hyperlinks and their tooltips, data validation rules, frozen or split panes, selection, zoom, tab colour, the autofilter, sheet protection and print setup such as landscape orientation are all lost. Workbook protection, the precision setting and refresh-on-open are lost too. These settings should survive a save and reload in .xls exactly as they do in the newer format. Protecting a sheet without a password should also round-trip.

Right now the globals substream writes FILEPASS when there is an open password and IgnoreOpenPassword is false, then WINDOW1 and Record1904, then the fonts. Each worksheet substream writes only BOF, DEFCOLWIDTH, the COLINFO records for blocks with a width, DIMENSIONS and the rows, WINDOW2, MERGEDCELLS when there are merged regions, and EOF. The loader probably knows the other records already, because the record types exist in BIFF8RecordType. The writer simply never emits them, so any setting stored in them is dropped when the file is saved.

The fix is to emit the missing records, in the order the BIFF8 worksheet substream expects. In the globals, WINDOWPROTECT, PROTECT and PASSWORD go before WINDOW1 when the workbook IsProtected. PRECISION always follows Record1904, and REFRESHALL follows it only when RefreshAll is set. In each sheet, right after BOF, come the calculation records that repeat the workbook settings: REFMODE, ITERATION, DELTA, SAVERECALC. Then come PRINTHEADERS, PRINTGRIDLINES and WSBOOL, the page breaks, VCENTER, the margins, SETUP, and the protection block before DEFCOLWIDTH. AUTOFILTERINFO and AUTOFILTER follow COLINFO. SCL, PANE and SELECTION follow WINDOW2. HLINK, HLINKTOOLTIP, DVAL and DV come after MERGEDCELLS, and SHEETEXT comes just before EOF. I'm writing each record in place rather than building a separate ordered list of writers. The existing method is already a straight sequence of WriteRecord calls, and the ordering stays readable that way.

One option the code suggests is to write every record every time. That doesn't work for all of them. PASSWORD has no body without a password, so I only write it when GetXorPasswordValue() is nonzero, and a sheet protected with a null password gets only PROTECT, SCENPROTECT and OBJPROTECT. The other conditional records follow the same rule. SCL goes out only when the magnification isn't 100. PANE is written only when the relevant pane settings have a horizontal or vertical split, and I pick FrozenPaneSettings or UnfrozenPaneSettings according to PanesAreFrozen. HLINKTOOLTIP is written only when ToolTip is non-null. The page-break records, SELECTION and SHEETEXT are each guarded by their own Has- or null check.

The autofilter and data validation need more care. The filter region itself lives in the hidden _FilterDatabase name in the globals, so the sheet only writes AUTOFILTERINFO plus one AUTOFILTER per column in the region's width that has a filter. Columns whose TableColumnFilterData reports that it shouldn't be saved in 2003 formats are skipped. The filtering code that adds that hidden name should call HiddenNamedReferences.AddInternal rather than Add. I think the public Add path doesn't suit an internally created name, but that needs a look. DVAL counts the rules. Each DV carries one rule, pushed on the ContextStack, together with its ranges. I convert each region into a CellAddressRange of absolute CellAddresses from FirstRow/FirstColumnInternal to LastRow/LastColumnInternal.

Two enums have to change because the records cast them directly. The SETUP record casts Orientation to its fPortrait bit, so Landscape becomes 0 and Portrait stays 1. Default moves to 2 so it doesn't collide with Landscape. The PRECISION record casts Precision, where 1 means full precision, so UseRealCellValues becomes 1 and UseCellValuesAsDisplayed becomes 0. Any code that persisted these numeric values elsewhere probably needs checking. Worksheet also needs a public Protect(object password) that forwards to Protection, where null means no password.

The test should round-trip one sheet through .xls. It should set a hyperlink with display text and tooltip, a list validation rule on A2:A5, one frozen row, a blue tab colour, a filter region of A1:B5, landscape orientation and protection with no password. It then asserts each value after reload, including the validation rule found at A5. The existing LibreOffice shared-formulas test should also assert that Precision loads as UseRealCellValues, which pins the new enum value against a file written by another program.